On the position form, when two date fields have codes where one contains the other, such as PACKED and PACKEDAT, saving the shorter one can combine its date with the other field's time. The chosen date and time must end up on the same field, whatever the codes are. Otherwise the stored timestamps are silently wrong, for example on receipt lines.

When a date field has a value, the save code looks for its time picker among the grid's children. It takes the first CustomTimePicker whose Name contains fieldName. The pickers are named "Time_" plus the date field's name. So for PACKED, a picker named "Time_PACKEDAT" also matches, and if it comes first in the children, PACKED gets PACKEDAT's time, or none at all when that picker is empty. The code's own comment already admits that a name contained in another's can pick up the wrong time. The fix is to compare exactly with $"Time_{fieldName}". I could have tried ordering the children or requiring the name to end with the field name, but both are fragile. The picker's name follows a fixed pattern, so equality is the precise test. I should check that every place that creates these pickers uses that same "Time_" prefix, or the exact match will find nothing.

I'm widening W14 to cover this. It adds two date fields by inserting at index 1 in a loop: PACKED ("Packed on", enabled) first, then PACKEDAT ("Packing began", disabled). That puts PACKEDAT ahead, so its time picker comes first. The existing scan assertion stays. The test then picks 2025-03-02 and 17:30 for "Packed on", taps the tool, and asserts that i2's PACKED content is exactly "2025-03-02T17:30:00". Under the old substring lookup, that assertion would fail.